String packets are built from bare byte ids such as 1, 12 or 73. Nothing in the code says which device string each number means, so it is easy to pass the wrong id. The read and write string helpers and their callers should take the named string ids the project already has, so a bad id is caught at compile time.

Today CreateReadStringPacket and CreateWriteStringPacket take a plain byte strId and push it straight into packet.data. Callers pass literals: the GPRS download queues ids like 1, 2, 3, 15, 26 and 73, and the test uses 12. One caller already holds a ModbusConsts value and casts it with (byte)id before passing it in. StringsReadCallback switches on raw numbers and indexes PStrings with them. I plan to change the parameter type to ModbusConsts and do the single (byte) cast inside the helpers. I prefer this over leaving the byte signature and adding named constants beside it, because the compiler will then reject a bare literal. The bytes on the wire do not change.

The callback should cast request.data[0] back to ModbusConsts and index PStrings with (int) of the same member. The other callers and that one cast also need updating. For the test, I will swap the literal 12 for ModbusConsts.P_STRING_CONSUMER. It should still assert that data[0] equals 12, which pins the enum value to the wire byte, and that the write packet round-trips its text through ConvertAnswerToString.